Table grid lines always draw as solid black, whatever table line style is chosen. The splitters between cells should take their look from the selected line style, so that tables appear, and print, the way the user set them up.

Every place that builds a table splitter, whether a vertical one (Width 2) or a horizontal one (Height 2), sets `Background = Brushes.Black` directly in its initializer. At one site `splitter.Style = GetTableLineStyle(LineStyle)` is assigned right afterwards. In WPF a local value outranks a style setter, so any Background that the line style provides is never used and the line stays black. The fix is to drop the hardcoded Background and let the style control it. Forcing the style's brush in code afterwards would be worse, because it would duplicate what `GetTableLineStyle` already defines.

For the two sites that assign no style nearby, I still need to check whether a style reaches those splitters some other way. If none does, they fall back to GridSplitter's default background, and I should confirm that looks acceptable. The same initializer in the other table-building file needs the same edit. A test should create a table with a line style that sets Background. It should check that the splitter's Background comes from that style and is not a local value.